The EidosAdeias component file carries a pile of using directives for namespaces it no longer draws on. They include CoreDTO, the Organogramma domain-logic and view-model namespaces, shared front-end services, and the Auth and Prosopiko API contracts. They add noise and tie the file to projects it does not need. The file should import only what it actually uses and still build cleanly.

Right now the component imports six namespaces its code does not appear to reference: CoreDTO, FrontEnd.Components.Diaxeirisi.OrganogrammaDomainLogic, OrganogrammaApp.Abstractions.ViewModels, FrontEnd.Shared.Services, AuthApp.Abstractions.ApiContracts and ProsopikoApp.Abstractions.ApiContracts. That leaves seven in this block of the list. Related files are being cleaned up the same way, and some of them also move to renamed enum members such as the TroposEgkriseonAitiseonAdeion and AntistoixiEggrafon values. So dead imports would make it harder to tell which dependencies are real.

I am only trimming directives. I keep FrontEnd.Shared, the ProsopikoApp and OrganogrammaApp services, DomainLogic and Utilities, because the body probably uses them. The risk is an extension method or type that resolves through one of the dropped namespaces without naming it outright, and the same goes for the partial .razor half of this component. So I need to check that the project compiles. If _Imports.razor brings any of these namespaces in, removing them here is harmless anyway. No behaviour changes, so a successful build with no new warnings is the real test. No unit test is needed.